When the top-list reward window is reopened before the reward list has arrived, which is how the first show goes, the list should fill in once the data comes. This path needs a test, so that a late-arriving reward list is never left showing an empty window.

The rooms test already opens the reward window from the rank panel's tips button. It checks that the reward list view reports a count of 2 after a frame, but only when the reward data is already in. The first real show probably opens the window before `CTopRewardManager` has its rewards, and nothing checks that the list fills in when they arrive later.

I want to close the window with its close button and then set `IsRewardsDataReady` back to false. Next I click the tips button again and only then call `RequestRewardList`, so the data lands after the window is open. The assertion stays the same: within one frame the `DMListView` count is 2. I reset the ready flag rather than build a fresh manager because that keeps the rest of the test's state. Whether `RequestRewardList` delivers at once in the test host still needs a look. The one-frame allowance should cover a short delay.